The guild window's alliance page lacks test coverage for its buttons and for part of its row text. Nothing checks that the page's search sends the typed guild name, or that disbanding first asks for confirmation, sends the dismiss request on OK, and swaps the ally block for the tips block once the ally is gone. The alliance rows' war-grade text is also unchecked. The name-search test reads the selected-row label before any row is selected, so it never checks which state an unselected row is in. These gaps leave issue 98 item 1 and issue 97 item 4 unguarded.

The alliance page tests check only a few things. After the alliance list arrives, they check the two guild names in m_GuildShowList, the ally's name under m_Alliance_Info_obj, and the player's own grade in m_Self_Grade. The page's search button, m_BtnFind, and its disband button, m_Btn_Disband, have no tests. Nor does the war-grade label on each alliance row. Issue 98 item 1 and issue 97 item 4 concern that behaviour, so I want tests to cover it. The file's header comment should also name those issues and mention the page's buttons.

The first small addition goes in the existing alliance list test. It asserts that the first row's m_WarGrade reads "Not ranked", matching the text already expected for m_Self_Grade. That shows the row shows the same wording for a guild with no grade.

The main addition is a new fact. It sets up a member with Member(2, 0, 78), which probably makes the player's guild allied to guild 78, and opens the Guild window. It types "Wolves" into m_Name_Input, clicks m_BtnFind, and asserts that the captured ReqGetAllianceListMessage (730182) carries that name. Checking the name field matters more than checking that some message went out, because the bug class here is a search that ignores the input.

Next, disband. Clicking m_Btn_Disband should not send anything by itself. It should raise a SystemTwoAlert with the text "Break the alliance with Tigers (s2)?" (text 101120). The alert appears asynchronously, so I wait with Until for F_GetAlertByType to return it, then let a few frames pass so its description is filled in before reading m_txt_desc. Then I click m_btn_sure inside the Sent wrapper and let two frames pass, so the ReqDismissAllianceMessage (730183) is captured. After that I deliver ResGuildAllianceChangedMessage with allianceGuildId 0, standing in for the server's 730374. I assert that the ally name is no longer active in the hierarchy and that m_Tip_obj/m_txt_Tips shows the war-grade tip.

One edge case is cleanup. If an assertion fails while the alert is open, the alert would leak into later tests. So the finally block closes the SystemTwoAlert type as well as calling Leave. Another is the order of events: the tip-block check has to follow the delivered change message, not the click, because the page should react to the server's confirmation rather than guess.

I also need to fix the existing name-search test. It currently reads m_ActiveObj/m_GuildName_a on the found row before the row is clicked. That assumes a fresh row is already in its selected state, which is probably not what the row prefab intends; an unselected row should show m_DisactiveObj. I will assert that before the click the name appears under m_DisactiveObj/m_GuildName_d and m_ActiveObj is inactive. After the OnClick notify, the name should appear under m_ActiveObj/m_GuildName_a and m_DisactiveObj should be inactive. The apply step (730105, guildId 77) stays as it is. This way the test pins the row's selection toggle, not just its text. No production code changes accompany this, so these tests describe behaviour the window is expected to have already.